The seeding report for a later round should note, for each competitor, whether they advanced, were eliminated or withdrew in an earlier round. Today the event gives no way to find the round where a competitor left for a given reason (withdrawn, excluded, failed to appear), so the report cannot show this.

The event's start-check section already exposes ScratchedCompetitors and the competitors not yet checked in. Nothing in that section tells in which round a competitor dropped out, or why. Only each PoolRound knows this, through GetWDXReason. The report needs an event-level query. So I'll add a method that takes a competitor and a WDXReason and walks m_rounds in order. It casts each round to PoolRound, skips any that are not pool rounds, such as the RegRound, and returns the RoundNum of the first pool round whose reason matches. If none matches, it returns -1. Returning the round number, and not a bool, lets the report say where the competitor left.

A test should build one pool of six and withdraw the sixth seed. It should have the better seed win each bout and take half forward. Then it should seed a second round with everyone and check the last column: advanced for the top three, eliminated for the next two, withdrew for the sixth. It should also check that round one shows no note.